The test methods in GameTests carry numeric prefixes like Job01_ through Job13_ in front of otherwise descriptive names. The prefixes add nothing to what a test checks. They clutter test runner output and suggest an ordering or a dependency between tests that does not exist. They also make it awkward to insert or remove a test without renumbering the rest. I want each test named only by the behaviour it verifies, such as PlayLoadsTheGameScene, so that reports read cleanly and the names stay stable as the suite grows.

Every [Fact] method in GameTests is currently named with a "JobNN_" prefix followed by a descriptive phrase: Job01_PlayLoadsTheGameScene, Job06_SteeringGlidesOneLaneAndStopsAtTheOuterLanes, Job13_TextHelperAddsTextsUnderTheCanvas, and so on. The descriptive part already says what the test asserts, so the prefix is pure numbering. Each test sets up its own state by calling StartMenu or StartGame, by assigning the SharedValues_Script fields directly, as the score-reset test does, or by building its own inputs, as the touch-detector test does. So the numbers do not reflect any real sequence the tests rely on.

The problem is cosmetic but real. The prefix suggests the tests run in that order. xUnit does not promise that, and a reader might wrongly assume state carries over from one "job" to the next. The numbers also force renumbering whenever a test is added in the middle, and they push the meaningful part of the name further right in runner output.

I'll strip the prefix and underscore from all thirteen methods and leave each body untouched. I considered swapping the numbers for a category prefix such as Menu_ or Game_. I also considered grouping the tests into nested classes. Both are larger structural changes, and the behavioural names are already specific enough to find a test. A plain rename is the smallest step that removes the misleading ordering hint.

Other code needs a check before I rename. Any runner filter, CI script, or playlist that selects tests by the JobNN_ names would silently match nothing afterwards, so I'll search the project for those strings. It's probably fine, because nothing else is expected to change alongside this file. I also need to confirm the new names don't clash with each other or with the helper methods in the class, such as StartMenu, StartGame, Find and Get. The new names are all distinct phrases, so I don't expect a clash. Local functions like Swipe inside TouchDetectorTellsSwipesTapsAndNone sit inside their own method, so the rename can't affect them.

No new test is needed, because behaviour doesn't change. The check is that the suite still discovers thirteen facts and that they pass exactly as before under the new names. In particular, MenuPulsesAndFades still sets Application.targetFrameRate itself. If any test had secretly depended on running after another, the numbered names would only have hidden it, and xUnit's ordering was never tied to them anyway. So the rename can't expose or fix such a dependency. It only stops the names from implying one.